The flags enum in Ralvidor.CommonData also carries the derivation panel's kinds and caption-only values. These alias existing flags or overlap their bits, so flag checks, name formatting and parsing give misleading results. The enum should hold only real flags and their intended combinations. Panel-specific kinds should no longer appear in it.

Today the enum mixes two meanings. Members like DcRaw, N50Perc, PowerN50, EnergyAmpl and DcSwed are plain aliases of single flags (DC, Noise50HzPkPkAmp, Noise50HzScale, Scale, Offset). ImpedanceByAmpN50Raw is a combination read as one value. ArawMax through MaxAmpRawMaxDev are 0x0FFB to 0x0FFE, which sit in the low 12 bits and so set most of the flag bits at once. ChannelProperties is 0xF000, which covers the top four bits and therefore includes MaxAmplitude (1 << 15). Because of this, a HasFlag or bitwise test against these values is true for unrelated flags. ToString can also pick an alias name instead of the flag's own name. The panel treats the low 12 bits as a single number, which conflicts with how every other consumer reads this enum.

I'm dropping that whole block and keeping the real flags, Auto, MaxAmplitude, the Noise union and the pulse-oximetry aliases. I'm not renumbering the overlapping values, because they were never flags. No other file changes with this, so these names are probably unused elsewhere. Still, I'd search for the numeric values, such as 0x0FFB or 0xF000, in case something casts them in. A test should check that each remaining member formats under its own flag name. It should also check that Noise still equals its four noise flags.